The analyzer plugins in BasicFeatures no longer line up with the host contract. The callback type names they pass to the host delegate have been renamed, and the host now wants each analyzer to state which kinds of analysis it can be used for. Without that, the plugin cannot be offered in the test evaluation view. This analyzer needs to build against the current contract and appear for test evaluations.

In AnalyzeTestTasks I fetch two helper delegates from the host through callback, using EVRENO_CallbackTypes.EVRENO_type_getTaskById and EVRENO_type_getTeilnehmerById. The enum now uses the pt-prefixed names, ptgetTaskById and ptgetTeilnehmerById, so I switch both lookups to those. The casts to EVRENO_getTaskById and EVRENO_getTeilnehmerById and the rest of the method stay as they are. The other plugins each had their own spelling of these lookups (getTask, getTaskById, EVRENO_getTaskById, getTN_ByID), and they are moving to the same pt names. That confirms this is a rename across the whole contract and not something specific to this file.

The analyzer interface probably also requires a UseableFor method that returns an array of EVRENO_PluginAnalyzer_Type. This class only analyzes test task data, so it returns ptTestAuswertung alone. It does not add ptKompAuswertung the way another analyzer does. A check should confirm that this analyzer shows up for test evaluation and not for competence evaluation, and that both lookup delegates come back non-null rather than failing at the cast.